Every test class that runs in the shared world carries its own copies of the same helpers. Each has a constructor that checks the main view is on top, plus its own versions of request lookup, showing the screen and feeding a server message. The copies have already drifted. They differ in how a message body is built and in how many frames run afterwards. One shared set of helpers should replace them, so that all these tests behave alike and new test classes do not copy the code again.

Right now CombatTasksTests holds a private world field. Its constructor asserts that Show() starts with "view MainUIView". It also has its own Requests(cmd), which filters "[game] request cmd: " lines. Show types the commands and then "show". Its Receive takes one object, treats a string as UTF-8 and anything else as protobuf, calls NetworkEventSystem.HandleMsg and then types "frames 3". WorldJobsTests and SocialTests repeat this with small differences. SocialTests runs "frames 30" and returns the printed lines, and WorldJobsTests only accepts text fields. I'll move the checking constructor and Requests into an abstract InTheWorld base that also holds Requested. Show and a params-based Receive go into GameServerTests as internal statics. Then this class can simply inherit InTheWorld and use `using static GameServerTests`. Inheritance suits the per-instance state, because Requests needs world. Statics suit the pure helpers, which LoginWorldJobsTests also uses without the shared world.

The new Receive accepts a single non-primitive, non-string object as protobuf. Otherwise it joins the fields with ':'. So the existing string calls here still encode the same way. It settles on "frames 3", which means the SocialTests calls that relied on 30 frames now need Show("frames 30") before their asserts. For this class nothing should change in behaviour. The existing tests pinning requests and cooldowns should pass unchanged.